Some names in the settings class don't match what they hold. The field for the minimum Wi-Fi key length is called as if it held the key length. The switch-on getter is spelled getSwitchON while its setter is setSwitchOn. Comments exist only to warn about this. Names should say what they mean so the warnings can go.

Right now the settings class keeps the minimum Wi-Fi key length, default 8, in a field named wifiKeyLength. It is read and written through getMinimumWifiKeyLength and setMinimumWifiKeyLength, and a doc comment explains the mismatch. The getter for switchOn is getSwitchON, but the setter is setSwitchOn, and another comment points out the odd casing. These comments only explain confusing names. Renaming is better than keeping the comments, because comments don't stop the next reader from guessing wrong at a call site. So I rename the field to minimumWifiKeyLength and the getter to getSwitchOn, and I drop both comments. The field is private and its accessors keep their names, so the first rename stays inside the class.

The getter rename is public, so every caller has to follow. I know of one: the activation path that passes globalData.getSwitchON() into m.switchOn. I still need to search the whole project for any other uses. While I'm tidying, the local era2 in checkModem gets the clearer name manualIp, since it holds the manually derived address. Behaviour doesn't change. The build compiling is the main check, and a simple test can confirm getSwitchOn returns whatever setSwitchOn stored.